The in-point and out-point counts get doubled every time this code runs, even when the preceding command fails or the device is neither master nor slave. That leaves the stored point values wrong and out of step with the device. The counts should be doubled only when the command actually succeeded for a master or slave device.

Right now the doubling of Text_List[index_in_points].Prop_Value and Text_List[index_out_points].Prop_Value runs unconditionally once the branch above finishes. That happens whatever `ret` ended up as after the cmd3_01._DoCmd calls, and whether or not if_mst or if_slv applied. So a failed read, or a device matching neither role, still doubles the stored values. Because the doubling sits outside any guard, the values get corrupted without anyone noticing. I'm choosing to guard the doubling with `ret && (if_mst || if_slv)` rather than move it into each role branch. That keeps the single "点数*2" spot and avoids duplicating it.

The byte cast and the surrounding try/catch stay as they are, so overflow past 255 still wraps just as before. A test should cover three cases. A failed `ret` leaves both values unchanged. A device that is neither master nor slave leaves them unchanged. A successful master or slave run doubles them.